The blood-spatter code in bloodSpitter names its working colour `pp`, a placeholder name that says nothing about what it holds. The death-handling code uses similar names (`pp`, `ppp`, `pppp`, `torma`). Give these locals descriptive names so the spawning code reads clearly. Behaviour must not change.

In bloodSpitter, when a blood decal is spawned, the code copies the SpriteRenderer colour of `newBlood1` into a local called `pp`. It sets the alpha to 0.5 and writes the colour back after a random rotation. The name gives no hint that this is a colour. The same throwaway naming shows up in the health script's death path, where the drop, the corpse position, the corpse itself and its scale are called `pp`, `ppp`, `pppp` and `torma`. I am renaming them all together so the codebase stays consistent. The colour becomes `clr`. In the health script they become `newDrop`, `corpsePos`, `newCorpse` and `corpseScale`.

This is a pure rename of method-local variables, so nothing outside each method can refer to them. The alpha value, z offset, scale copy, sorting order, parenting and velocity transfer all stay as they are. I am not restructuring anything, such as caching the repeated GetComponent<SpriteRenderer>() calls. Doing that in a rename pass would mix two kinds of change. There is no new behaviour to test. It should be enough that the project compiles and that blood decals still appear at half alpha, with corpses inheriting the body's motion.